The color-arrangement close/apply logic in the business layer does not build. The Save, Throw and Copy answers of the close dialogs call helpers that are defined nowhere. The button lists are built with an unclear generic type, `bb<string>`. The view-model lookup reads a key through a `Data` property it should not need. The module-editor counterpart is being brought into line at the same time. I want this file to compile and to behave as the dialogs promise. Save stores the edit. Throw discards it and keeps the stored arrangement. Copy adds the edit as a new, renamed arrangement.

The method gets a color arrangement `ca` and its pattern project. It looks up the matching element in `ColorArrangementCollectionViewModel`, checks whether the arrangement is in use, and compares it with its edit-mode state. It then shows one of several multiple-choice dialogs depending on the situation: save or cancel for an invalid arrangement in edit-and-continue mode, or combinations of save, throw, copy and replace. The answers dispatch to `SaveChanged`, `ThrowChanged` and `CopyToNew`. None of these is declared in any file, so the class cannot compile. The button lists go through `new bb<string>(...)`. That name is unclear, and I can find no type behind it that fits, while the dialog's `Show` only needs a list of strings.

I will define the three helpers as local functions at the end of the method. Their signatures come from how they are called: the changed arrangement, the project, and for copy the optional local view model. As local functions they can capture `isDBItemUpdate` and `workingMode` from the enclosing method instead of passing them around. I considered routing everything through a single "close result" method, the way the module editor is being reworked. But the arrangement side has no such entry point that I can rely on, and the call sites already expect three separate operations.

Semantics follow the dialog texts. Save calls the existing `ReplaceColorArrangementInProject(changedCa, isDBItemUpdate)`; I still need to check that its signature matches. Unless `workingMode` is `ApplyMode.EditAndContinue`, Save then removes the entry from `ColorArrangementCollectionInEditMode`. In edit-and-continue the user keeps editing, so the edit-mode entry must survive. Throw only removes the edit-mode entry, which leaves the stored arrangement as it was. Copy also leaves edit mode, then clones the edited state with `PhxClone` and clears its key to `Key16.Empty`. It appends the translated `MainWindow_KeCopy` suffix to the name, calls `ChangeIdentity(true)`, and hands the clone to `ILocalizer.LocalizeColorArrangement` against `project.ColorArrangementCollection`. That call gives it a fresh key and adds it, probably. The view-model parameter stays unused for now. It is nullable because the lookup can find nothing, and the existing comment already says it only matters for copy.

One ordering detail: in Copy I remove the edit-mode entry before cloning. `changedCa` is the object passed in, so the clone still carries the edited state. I should confirm that `RemoveColorArrangement` does not mutate or dispose that instance.

Supporting changes: the button lists become `List<string>`. The lookup compares `element.Key` directly; I need to confirm the view-model type exposes `Key`. I will add usings for `System.Collections.Generic`, the localizing namespace (`ILocalizer`), `Phx.Components.Data` (probably for `Key16`) and the pattern-project namespace (`IPatternProjectData`). The two aliases for `ColorArrangePreparation` and `IColorArrangeParameterData` point into `Phx.Components.Data.PatternData`, which is already imported, so I drop them. The module-editor partials get matching fixes: arrays for dialog buttons, key-based lookup, and added usings.

Tests should pin down four things. Save outside edit-and-continue replaces the stored arrangement and clears the edit-mode entry. Save in edit-and-continue keeps the edit-mode entry. Throw leaves the stored arrangement unchanged and clears edit mode. Copy adds a new arrangement whose key differs from the original and whose name ends with the copy suffix, while the original stays untouched. A test for the case where no view model matches the key should show that copy still works with a null view model.